In the guild chat, entries for guild event phases show a button that is meant to take the player to that event. Tapping it does nothing today, because nothing connects the button to the entry's handler. Event entries' buttons should respond and open their event, just as join request entries already accept and reject requests.

In menu_Guild.Initialize each chat entry kind gets a hidden template. The template gets its component, and PrefabContent.Apply runs over it with a wire script. Every kind receives CHAT_OBJECT_WIRES, which wires the entry's own tap to OnItemClicked and m_PlayerName to ProfileButtonClicked. Only GuildJoinRequestObject gets extra wires, for its accept and reject rows. GuildEventObject has an m_Button whose onClick is never bound to GuildEventObject.OnButtonClick, so the event button is inert.

I'll follow the join request pattern. I'll add an EVENT_WIRES string with the single wire line and extend the conditional so event templates get it appended to the common wires. A per-kind table or switch would be tidier if more kinds need wiring, but a nested ternary keeps the change in the existing shape for two cases. Every other kind still gets just the common wires. I should also update the comment above the wire strings. I still need to check that the event template actually contains a child named m_Button, or Apply will probably fail on it. A test should post an event phase to chat, click its button, and assert that the event opens without exceptions.